The customer/sales management screen (frmSalesMng) is only partly covered by its tests. Several toolbar actions that users rely on are never exercised: closing through the toolbar, saving an activity on an opportunity, hiding grid columns through the column-settings dialog, exporting the clue list, and editing an existing plan or mission. A regression in any of these would go unnoticed. The screen should also be reachable from the CRM menu of the main window as "客户管理". I want these user-facing paths tested end to end, driven through the screen's own controls.

Today the tests for frmSalesMng mostly open a section, load data and check what the grid shows. Several of them then shut windows by calling Close() directly. The tab test ends with f.Close() rather than pressing the toolbar's close button. The "begin to sale" test only asserts that frmSOpportunityTrack opened with id "O1" and then closes it. The plans test sets the active row and goes straight to UBExecute8. The mission search test stops once the row text matches. So the toolbar close, the activity save, the plan and mission edit buttons, the column-settings button and the export button are never pressed in any test.

The need is coverage, not a known defect. These are the actions a user performs, so the tests should perform them the same way. In the tab test I want to click "UTBClose" and assert f.IsDisposed, so the button is proven to dispose the form and not just hide it. In the opportunity track I fill "UTEActivityDesc", press "UBSave", and check the result twice. First, SOpportunityActivity holds the text for SOpportunityID 'O1'. Second, the "UGActivity" grid shows exactly one row. The second check catches a save that writes to the table but never refreshes the grid.

For plans and missions I reuse the row the test already has. Before clicking Modify I set ActiveRow explicitly, because the button probably reads the active row. For plans I check that frmSPlansMng opens with mode "M" and with an id equal to the row's SPlansID. For missions I check that frmMissionMng opens in mode "M" with "UTESMissionDEC" already filled with "本月拜访十家客户". That proves the edit form loads the chosen record rather than opening blank. I close each child form before moving on so the later Opened<> lookups in the same test are not confused.

Column hiding needs a new test. It inserts one clue row and runs "UTBSearch4" so the grid has its columns. The settings dialog is modal, so the OnDialog handler has to be registered before clicking "UTBSetResource4", and it matches on the dialog name "frmUGSet". Inside the handler I untick "CustomerTel" in the CheckedListBox and press the button whose DialogResult is OK. Then I assert that CustomerTel is hidden in band 0 of "UGClue4" and that CustomerName is still visible, which guards against the dialog hiding everything. The same test presses "UBExport4" and expects "导出" among TestApp.Messages, so export at least reports back to the user. Driving the real dialog is better than setting Hidden on the grid by hand, because the goal is to test the wiring from dialog to grid.

Outside this file, the main window's CRM menu needs a "客户管理" entry that creates frmSalesMng, next to the existing 询盘记录, 作业查询 and 帐单查询 screens. If any of these paths turn out broken once exercised, for example a grid that does not refresh after saving or an export that reports nothing, the form code will need fixing too. That still needs a look.

The tests should pin down disposal on the toolbar close, persistence plus a visible refresh after an activity save, the "M" mode and the correct record for both edit forms, CustomerTel hidden by the settings dialog while CustomerName stays visible, and an export message.